The composer view model still carries private state for a timed submission overlay and a cached outfit-identity read that nothing appears to use any more. It clutters the class, probably raises unused-field warnings and misleads readers about how submission feedback and outfit identities work. Remove it without changing behaviour.

ComposerViewModel declares _submissionLayerVisible and _submissionLayerExpiresAt beside _latestSubmissionFeedback. It also declares _outfitIdentityReadKey and _outfitIdentityRead beside _outfitIdentityChoiceRevision and _imageOutfitIdentityChoices. As far as I can tell, submission feedback now goes only through _latestSubmissionFeedback. The outfit-identity choices seem to be tracked by the revision counter and the choices list, with no cached read task or read key. So the four fields look like leftovers from earlier designs: they hold no value anyone reads. I would rather delete them than rewire them, because bringing them back would mean reviving behaviour that has been replaced.

Before I delete them I still need to search the rest of the partial class for any assignment or read. If one is only written and never read, that write goes too. Since this is a partial class, a reference in another part would break the build, and that is the check that matters here. The revision counter, choices list and feedback view model stay exactly as they are. No new test is needed. The build passing and the existing composer tests still passing are enough to pin the behaviour down.